Changing a hero's trail intensity can leave a weapon trail switched on while it sits in the pool. If the hero drops back to normal intensity soon after a trail was attached, that trail can light up again a moment later. The same path can also fail when no new weapon trail is attached. Each intensity change should fully replace the old trails, and a pooled trail should stay inactive.

UpdateTrailVisual first returns the move trail and the weapon trails to the pool. For each weapon that exists, it then runs a guarded block that probably fetches and parents a new trail. The call to StartCoroutine("WantAndEnableTrail", ...) sits after that block, outside the guard. So when the guard skips, for example at NORMAL intensity or when the pool has no trail prefab, the coroutine still runs on whatever mWeaponTrailL or mWeaponTrailR holds. That is either the trail just pooled, which the coroutine then re-enables, or null, and calling GetComponent on null throws. A second problem is that an enable started by an earlier call is never cancelled. If the intensity changes again within the wait, that coroutine enables a trail that is already back in the pool.

I'll move each StartCoroutine inside its guard, so an enable is only scheduled for a trail that was just attached. I'll also call StopCoroutine("WantAndEnableTrail") at the top, next to the pooling. Stopping by name works because the coroutine is started by name, and it cancels every pending instance at once. I don't need to keep Coroutine handles per weapon. Every trail is pooled right after the stop anyway, so dropping all pending enables is correct. I should still check that nothing else starts that coroutine on this handler.

The tests should cover two cases. After switching to NORMAL and running past the wait, the pooled right-weapon trail stays inactive. With the trail prefab removed from the pool, setting NORMAL neither throws nor attaches a trail.